In the terms-and-conditions popup, the Spanish branch stores its loaded text assets in locals named with an `_en` suffix, the same names the English branch uses. This is confusing to read. The Spanish variables should carry names that reflect Spanish, with no change in behaviour.

When `I2.Loc.LocalizationManager.CurrentLanguage` is "Spanish", the popup loads `termsFilename + spanishLang + "_page0"` and `"_page1"` through `Resources.Load`. It then assigns their text to `termsAndConditionsLabelPage0` and `termsAndConditionsLabelPage1`. The locals holding those assets are called `condiciones_en_page0` and `condiciones_en_page1`, which are exactly the names the English `else` branch uses for English content. The code works because each branch has its own scope. Still, anyone reading it could easily think the Spanish branch loads English files.

I'm renaming the Spanish locals to `condiciones_es_page0` and `condiciones_es_page1` and updating the two label assignments to match. I'm leaving the English branch alone, since its names already match its content. A wider rename, such as dropping the Spanish `condiciones` prefix, would go beyond the confusion I'm fixing. This is a pure rename. Resource paths, load calls and the null-dereference behaviour noted in the existing comment all stay the same. A test only needs to confirm that Spanish still shows the Spanish pages and English still shows the English pages.